In MainGameUIManager, the cycling camera view for the bulldozer and truck buttons is tracked in a private field named just `i`. The name reads like a throwaway loop counter and says nothing about what it holds, so anyone touching BulldozerCameraClicked or TruckCameraClicked has to puzzle out that it is the current camera preset. The field should get a descriptive name that makes the camera-view state obvious. Behaviour must not change: the same presets in the same order, starting from the same initial view.

The class keeps a private int `i`, set to 1, and both BulldozerCameraClicked and TruckCameraClicked step it through 1, 2 and 3. At each step they set `distance` and `height` on the main camera's RCCCarCamera component. Going from 1 to 2 gives distance 15, with height 8 for the dozer and 6 for the truck. Going from 2 to 3 gives distance 7 and height 15. Going from 3 back to 1 gives distance 10, with height 5 for the dozer and 4 for the truck. The only problem is the name. `i` hides that this is the camera-view state, and the two handlers share it.

I'll rename it to `cameraView` and update every read and write in both handlers. I'm not restructuring anything else, even though the two methods are nearly copies and the values could live in tables. Folding them together would be a separate refactor, and it would blur a change that is meant to be behaviour-neutral. The shared state stays shared, so pressing one button and then the other still advances the same counter, as it does now.

The field is private, so nothing outside the class can refer to it by name. A rename inside the file is enough. I'll still check that no other method in this class reads `i`. A test should pin down the cycle for each button: starting at view 1, repeated clicks give the exact distance and height pairs above and wrap back to the first pair after the third click.